The ad banner and screen-size code in the Windows Phone view carries throwaway locals that add nothing. Examples are screen width and height variables copied from the parent, a computed y position, and a named size value returned immediately. These make the code noisier to read. The code should be tidied with behaviour exactly unchanged: same banner placement, same returned size.

In the banner setup, the code declares screenWidth and screenHeight as 0.0 and then overwrites them with parent._ScreenWidth and parent._ScreenHeight. screenWidth is never used after that. screenHeight only feeds yPos, which is screenHeight minus bannerAd.ActualHeight and goes straight into SetValue for Canvas.TopProperty. I can drop the locals and pass parent._ScreenHeight - bannerAd.ActualHeight inline. The read of parent._ScreenHeight moves from before the AdMediatorControl is built to the SetValue call. That only matters if building the control or subscribing to its events changes the parent's field, which seems unlikely but is worth a glance. The value is still a double, so the arithmetic does not change.

In the size helper, returnSize is built and returned straight away, so I return the new System.Windows.Size directly. The int ceiling calculations stay the same. The matching inlining in the shared code, for the Command and the NavigationPage, is the same kind of tidy-up. No test should see any difference: the banner top offset and the computed size must match what they were before.